The dot list code no longer lines up with the names used elsewhere in the project. It refers to effect kinds, cast flags, entity kinds, sound/action kinds, talent triggers and the damage school under names that don't match how the ability, entity and talent types are now spelled. The same goes for one named argument of CAbilityDesc.ApplyAllEffects. As a result the dot list won't build. I want it to compile against the current names while damage-over-time behaves exactly as before: ticking, healing, threat, sounds and attribute recalculation.

CDotList does two jobs. When it adds a dot, it first takes the target's m_MaxHp and m_MaxMana if the ability is an attribute-type effect. After AddEnd it calls CalculateAllAttribute when the target is a player toon. When it processes dots, it finishes those whose ability has the "no dot haste" flag once the elapsed time reaches m_Ceiling times m_Haste times m_NbTick. For every other dot whose m_Ceiling has passed, it fires a tick: a heal through a combat event, or otherwise effect application plus threat. Then it advances m_Tick and m_Ceiling and plays either the action sound or the end sound. None of that logic is wrong. The problem is that every enum reference in it uses names like CAbilityDesc.E.m_HitBonus, CAbilityDesc.A.m_DotEffect, CAbilityDesc.N.m_DotActionEnd and CEntity.T.P, and these no longer match the declarations the neighbouring code compiles against.

The surrounding code already settles most of the correct spellings. CAbilityDesc checks its own flags through Is(CastFlags.…), so the dot-haste check becomes CastFlags.NoDotHaste. CDot uses CAbilityDesc.EffectType.Light and CEntity.T.c for the player case, so the attribute check becomes EffectType.Attribute, and the player and mob kinds become CEntity.T.c and CEntity.T.C. The ability's damage type is typed B.j, so the dot school passed to ApplyAllEffects is B.j.e. The sound and combat-axis kinds move to B.K, and the talent trigger moves to CTalentDesc.v.D. I should confirm those last two against their declarations. The single-letter names are unclear to read, but matching what the project actually declares matters more here than readability.

I considered adding alias members on the enums so the old spellings keep working, the way CDot and CAbilityDesc expose extra accessor names for their fields. That works for fields, but enum members can't be aliased like properties without duplicating values. It would also leave two vocabularies in use. Changing the references at the call sites is smaller and keeps one spelling for each value. The named argument m_Variables on ApplyAllEffects has to become Variables, which is probably the parameter's current name. I'll check the signature rather than assume it.

One mapping needs care. The combat event for heals used CAbilityDesc.N.dot for both its argument and m_Axis. The tick sound used N.m_DotAction. I'm sending all three to B.K.G, and the end sound to B.K.g. That is only correct if the old dot and m_DotAction named the same value, so I'll verify it before settling on it. If they differed, the heal axis needs its own member. Likewise I'll confirm that the new T.c/T.C pairing keeps the threat rule as it was: player owner to mob target, with no threat on the final tick.

Other places that use these enums probably need the same treatment. The CDot constructor and CMob's animation type are already moving to the new names. Any remaining users of the old CAbilityDesc nested enum names or the CTalentDesc trigger enum will fail to compile and show up immediately. I'll sweep for them rather than leave stragglers.

A test should pin down the behaviour, not the spelling. Adding an attribute-effect dot to a player must trigger CalculateAllAttribute. A NoDotHaste dot must end by elapsed time, not by tick count. A normal dot must finish after m_NbTick ticks, with m_Ceiling advanced by period times haste. Heal dots must route through DoHealing when friendly. Threat must be added on every tick but the last, and only from player to mob. The end sound must play only on the tick where Finish returns true.